Dynamic window layouts do not survive a change of Windows regional settings. Each control's position and size (Left, Top, Width, Height) is written to the layout XML using the machine's current culture. It is read back the same way. So a layout saved on a machine that uses a comma as the decimal separator can fail to load, or load with shifted values, on a machine that uses a period, and the reverse is also true. Layout files must read the same under any culture, in this panel-style control and the other dynamic controls.

Today this control serializes its geometry in the config property with plain `ToString()` on `Margin.Left`, `Margin.Top`, `Width` and `Height`, which uses the current culture. Both load branches read the same attributes back with `double.Parse` and no format provider, so they also use the current culture. The first branch is the one that pins alignment to top-left and builds a `RectangleGeometry`. The second is the one that clears the border. Within one machine the round trip works, which is why this is easy to miss. Once a file crosses cultures it breaks. A non-integral value such as 12.5 is written as "12,5" under a comma-decimal culture. Under an invariant-style culture the comma is probably read as a group separator, so the value quietly becomes 125 instead of throwing. In the other direction a period may be rejected, or be misread as a group separator. Integral values look the same in both, so the bug only appears after a fractional size or position.

The fix is to pin both directions to `CultureInfo.InvariantCulture`. I considered giving only the parse a format provider, or trying the current culture and then falling back to invariant. Both keep the format dependent on the machine and guess at ambiguous strings like "1,500". A single fixed format on write and on read is the only approach that makes the file portable. The missing-attribute defaults stay as they are: "0" for Left and Top and "100" for Width and Height in this control. These are culture-neutral literals, so they need no change. I also need `using System.Globalization`.

The same pattern exists in the sibling controls, so I am fixing them together: the button, the label (including its `FontSize`) and the image control. The label already carries a comment that describes exactly this mismatch. It should now say the values are written and parsed in the invariant culture. While I am in the button I am also disposing the `System.Drawing` images and using `ToArray` instead of `GetBuffer`, so no unused buffer bytes end up in the base64 data. I should check whether any other geometry or numeric attributes elsewhere in the project go through `ToString` or `double.Parse` without a culture.

Existing files saved under a comma-decimal culture with fractional values will not parse cleanly after this change. I should note that rather than silently guess. A test should set the current culture to a comma-decimal culture such as de-DE and give the control a fractional Left, Top, Width and Height, for example 12.5. It should then check that the saved attributes contain "12.5" and that loading them back restores the same values. A second test should load invariant-formatted XML under de-DE and check the parsed margin and size. A third should confirm that missing attributes still give the defaults.